Labels from this printer language come out wrong in two places. Circles print at twice the intended size, and QR codes do not encode their data properly. Circles should print at their real size, and QR codes should scan correctly on the printer.

GetCircleElement puts the centre at x + diameter/2 and y + diameter/2. It then passes the full diameter as the third CIRCLE argument, but the command reads that value as a radius, so every circle prints twice as wide. The fix is to pass diameter / 2 and leave the centre maths alone. Because this is integer division, an odd diameter such as 39 becomes 19. Half a dot of loss is acceptable. The QRCode branch writes the data inline after "M 2 U 10" on the same line. The QR command instead expects the data on its own line, prefixed with "MA,", and closed by "ENDQR". PDF417 and Aztec already use a similar closing-terminator style.

In the existing test, the circle assertion should keep its centre values of 338 and 178 and change the radius to 19. The QR assertion should match the exact three-line form with its CRLF line endings. The other barcode types stay as they are.